The pending-exception bookkeeping in Dwg2Step_GlobalsPINVOKE adjusts its count of pending exceptions with plain ++ and --, which can lose updates when several threads call into native code at once. The count needs to stay accurate under concurrent use so that pending-exception checks report correctly.

The helper that stores an exception raised in unmanaged code sets pendingException and bumps numExceptionsPending with a plain increment. The retrieval path clears pendingException inside a block and decrements the same counter with a plain decrement. Those operations are read-modify-write sequences, not atomic. The counter is probably read elsewhere as a cheap "is anything pending" check shared across threads. If so, two threads updating it together can drop an update and leave it permanently off by one. That would either hide a pending exception or make every later call take the slow path.

I'll swap both sites for Interlocked.Increment and Interlocked.Decrement on the field. That keeps the counter consistent without widening any lock. Whether pendingException itself is per-thread or shared, and what lock guards the retrieval block, still needs a look, but I'm not changing that logic. I should also check that the field's type works with the Interlocked overloads. A stress test that sets and retrieves exceptions from many threads should end with the counter back at zero.